The signal topology deriver must give identical output for equal inputs, but its issue list is still ordered by the issue's target id. The issue record now identifies the graph node it concerns by a node id, so the secondary sort key has to follow it. Otherwise the code no longer lines up with the issue shape, and issues that share a reason may not come out in a stable, comparable order.

At the end of derivation, SignalTopologyDeriver returns two read-only arrays. Relations are ordered by SourceMastId, then DestMastId, then the comma-joined ViaGraphNodeIds, then the comma-joined ViaGraphEdgeIds. Issues are ordered by Reason, then TargetId, then MastId, all with StringComparer.Ordinal. The comment above that return states the goal: equal inputs always give identical output. The issue type is probably being reshaped elsewhere so that it carries a NodeId instead of a TargetId. The middle sort key then refers to a member that no longer carries the node identity, or that no longer exists at all. I replace only that key with i.NodeId and keep Reason first and MastId last. I leave the relation ordering and the ordinal comparer as they are, because the reshaping does not touch them.

One edge case is an issue with no node, if NodeId can be null. OrderBy with StringComparer.Ordinal orders a null key before any non-null string rather than throwing, so I don't need a null-coalescing fallback. Every place that builds an issue with a target id, and any consumer or test that reads TargetId, probably needs the same rename; I still need to look for those. A test should feed the deriver issues whose reason is the same but whose node ids differ, in shuffled order. It should check that the output is sorted by NodeId and then MastId, and that two runs produce identical sequences.